Camera control misbehaves when dragging. Panning with one finger or the left mouse button, in both the 2D and 3D modes, mixes in the second pointer's movement on one axis, so it drifts or ignores the drag. Rotation has the same problem. Left-button/one-finger rotation reads the second pointer, and right-button/two-finger rotation reads the first pointer's vertical motion when Y is not inverted. Each gesture should respond only to its own pointer on both axes. Unlimited Z-rotation smoothing should also handle angles in degrees correctly, so the camera does not jump or spin the long way around.

Right now the pan and rotate handlers pick entries out of H_input.Frame_delta by index. Index 0 is the first pointer (left mouse or single finger) and index 1 is the second (right mouse or two fingers). The conditions that guard these blocks make it clear which pointer owns the gesture. The rotate-by-LMB block runs only when Moving[0] is set and Moving[1] is not. The rotate-by-RMB block runs when Moving[1] is set. Yet several expressions read the wrong index. In the 2D one-pointer pan, PaningY uses Frame_delta[1].y. In the 3D pan, PaningZ uses Frame_delta[1].y, and in the other 3D pan branch it uses Frame_delta[1].x, while PaningX on the line beside it uses index 0. For LMB rotation, the non-inverted branches read index 1, while the inverted branches correctly read index 0. For RMB rotation, the non-inverted Y branch reads index 0.

The result is that during a one-finger drag, part of the motion comes from a pointer that is idle. Its delta is probably zero or stale, so one axis goes dead or jumps. It also explains why inverting an axis seems to "fix" rotation: the inverted branch reads the right index, the normal branch does not. These look like copy-paste slips. I'll make every expression in each block read the index its guard condition implies. Pan and LMB rotation use 0, and RMB rotation uses 1, on both axes and in both the inverted and non-inverted paths. I'm not changing the sign conventions, the sin/cos mixing, or the speed factors. Only the index is wrong. Rewriting the blocks to take one delta per gesture would be tidier, but it would touch more than I need.

The smoothing step for unlimited Z rotation calls H_math.AngularFlow. Rot_Z is accumulated from pixel deltas times Rot_Speed, and in the limited branch it is handled by plain Flow. So the value is most likely in degrees. AngularFlow probably wraps in radians, which would make the shortest-path logic wrong. H_math appears to have a degree variant, AngularFlow_GRAD, so I'll call that with the same arguments. I still need to confirm that it exists with this signature and wraps at 360. The limited-Z branch and the X smoothing keep using Flow as before.

There are edge cases to watch. When both pointers move, the LMB rotation guard excludes that case, so only the RMB block applies. Now it will read pointer 1 consistently. For the unlimited Z rotation, the important case is crossing 0/360. Smoothing should take the short arc and not sweep through 180. Nothing else should have to change, but I'll check whether other call sites use AngularFlow with degree values and have the same bug.

Tests should feed a Frame_delta where index 0 is nonzero and index 1 is zero, and the reverse. Then they should assert that one-pointer pan and rotate change both axes only from index 0, and that RMB rotate uses only index 1, with the invert flags both on and off. A separate check should put Rot_Z just past 360 with Targ_Rot_Z just below it, and confirm that the smoothed value moves a small step forward and does not swing backward.